A few methods in the level configuration class carry redundant code: a local that is initialised and then immediately overwritten, and a cast that changes nothing. Please tidy them so they read plainly and analyzer noise goes away, without changing any returned values.

GetRandomNum declares num as 1, then overwrites it with UnityEngine.Random.Range(randomNumMin, randomNumMax + 1) before returning it. The initial 1 is a dead store. I can return the Range call directly. The +1 has to stay, because the int overload excludes the max, and the existing comment explains that. The point-to-seconds conversion casts point to float before multiplying by pointSecTransf. The comment's 0.5 example means pointSecTransf is probably a float, so the int operand is promoted anyway and the cast adds nothing. If pointSecTransf turned out to be an int, dropping the cast could change the value, since the cast decides whether the multiplication is done in float or in int, where it can overflow.

The same kind of cleanup probably applies elsewhere. Examples are a redundant gold-reward initialisation in the menu code and casts around Instantiate and CeilToInt in the save manager. Each one should keep its current results. A test should pin two things. GetRandomNum must stay within randomNumMin to randomNumMax inclusive, giving 1 or 2 with the defaults. Five points must convert to 5.0 with a factor of 1 and to 2.5 with 0.5.